During the undertaker shovel cutscene in Room_50, the action camera moves that go with grabbing, pulling and swinging the shovel fire more than once and pile up each time the cutscene event is raised. Each cutscene moment should trigger its camera move exactly once, so the sequence plays as designed.

The three handlers for OnUndertakerGrabShovel, OnUndertakerPullShovel and OnUndertakerSwingShovel are meant to be one-shot: each handler touches its own event subscription first, then drives the camera (DOActionCam to 30 or 24 degrees over 0.2 seconds, or the swing glide). At present each handler uses += on its own event, so every time it runs it subscribes itself again. The number of subscriptions grows with each raise, which means the camera tweens stack and the handler list keeps growing. The evident intent, and the fix, is -= so each handler removes itself after its first call.

I am keeping the self-unsubscribe pattern rather than unsubscribing somewhere central, because every handler already sits in the spot where it runs once. I should still check that the initial += subscriptions happen only once, probably where the cutscene starts, and that any teardown does not assume more than one subscription. A test should raise each event several times and confirm DOActionCam runs only once for each event.